Message and cell events on elements do not line up today. OnMessage is accepted only on Select elements, while tables list the plain message event and components the cell one. The cell events on tables get no dedicated signature or placement checks here. Tables should offer OnCellMessage (row, column, value by reference), components plain OnMessage, and tables the cell click, focus, blur and search events taking row and column. Misplaced handlers should be reported as compile errors.

The event validation switch checks OnMessage for one in and one ref parameter, then calls ValidateType with HtmlElementType.Select, so a message handler compiles only on Select elements. That disagrees with the intended model: components receive plain messages, and tables receive cell messages carrying row, column and a value. The table cell events (message, click, focus, blur, search) have no case of their own here, so their arity and element type are not checked the way OnMessage is. I am moving OnMessage to Component and adding cases keyed on the ElementEventNames constants. OnCellMessage takes in, in, ref. The other cell events take in, in. All of them are limited to Table, and each error message names the right element type. ValidateType compares types exactly. I am letting HtmlElementType.Element act as "any element" rather than adding a separate overload, so later callers can opt out of the type check with one value.

Other files have to match. The event list in ElementEventNames swaps which type gets the cell message. The library's handler lookup must build "id.OnCellMessage" and "id.OnMessage" the way the compiler stores them. EventDblClick becomes "OnDoubleClick", and existing forms probably need a look. Tests should cover four things: OnMessage on a component compiles, OnMessage on a table is rejected, wrong arity on a cell event is reported, and a table message actually reaches its handler at run time.